Entities built with the copy constructor can end up with a null Objects list, so code that touches it crashes. Also, after an entity is instanced, the source's own components appear to belong to the new entity. Copies need a usable list, and source components must keep their owner.

The copy constructor Entity(Entity, bool) skips this() and goes straight to CopyFrom, so any field that CopyFrom does not set stays null. Its summary says Objects starts null until CopyFrom assigns it, yet copies are reaching code that uses Objects with it still null. I need to confirm whether CopyFrom sets Objects at all. Giving the copy a fresh EntityList before calling CopyFrom is the simplest fix. It works whether CopyFrom later overwrites the list or not, and it avoids moving the whole constructor onto this(), which would change how Components is first set up. The summary then only needs to say that Components starts null.

In the instancing path, the code calls newEntity.Components.Initialize(newEntity). The copy shares the source's lists, so that call probably also rewrites the owner of the source's component objects to newEntity. Calling Components.Initialize(this) right afterwards gives the source its owners back. I'll check that running Initialize twice has no side effects beyond setting owners. A test should instance an entity and then check three things: the copy's Objects is not null, the copy's components report the copy as owner, and the source's components still report the source.